On the payment-method form, typing a new method in the blank last row with the name of one that already exists, such as "efectivo", should not create a second method. The save should warn that it already exists, so the list stays free of duplicates.

Today `frmFormaTipoPago` appends a bare `New TipoPago` as the blank row. It does this in `ObtenerFormas` and again in the row handler whenever the last row gets a non-empty `Descripcion`. That blank row has whatever default `Status` the entity carries, not `EnumEstatus.Registro.Activo`. My guess is that the duplicate-name check used on save only compares records treated as active. A new row with no status would then slip past the check and be stored as a second "EFECTIVO". The validation code still needs a look to confirm this. I'd rather give both blank rows `Status = Activo` when they are created than patch the status at save time. That way the grid entry matches what will be saved, and every existing rule on active records applies to it.

I also need to check that the name comparison ignores case and surrounding spaces, since users type "efectivo" in lowercase. The test should fill the grid's last row with "efectivo" and save. It should then assert two things: a message containing "ya existe" appears, and `CtrlTipoPago.ObtenerItemsFormaTipoPago` still returns exactly one description equal to "EFECTIVO" when uppercased.